When file renaming is turned off in the upload config, some browsers send the client's full local path as the file name (for example C:\资料\a.txt). Uploads of ordinary files and of images then try to save under that whole path rather than under just the file's name in the target folder. Both kinds of upload should keep only the client's bare file name.

In the upload service, both the file upload path and the image upload path set saveFileName straight from file.FileName. That is fine for browsers that send only the name. Some browsers send the full client path, though, and when IsRename is false nothing else replaces that name, so the drive and directories end up in the saved name. I want the part after the last separator. Path.GetFileName is the obvious choice, but it could throw on odd client strings, and forward slashes from non-Windows clients need handling too. So I turn '/' into '\' for the search, take LastIndexOf('\\') + 1, and substring the original from there. A name with no separator gives -1 + 1 = 0 and stays whole. Both save sites need the same change.

The test writes IsRename false into UploadConfig.config and restores the original text in a finally block. It posts a text file and a PNG, both with a C:\资料\ prefix, uploads them into a random folder, and strips the folder prefix from the returned paths. It asserts exactly \a.txt and \p.png, which pins both the non-ASCII directory case and the image path.